The coroutine scripts spell out fully qualified names such as System.Collections.IEnumerator and UnityEngine.Random. This makes them noisy and inconsistent with ordinary Unity style. I want RainManager and the other coroutine scripts to read cleanly with short names, while rain timing and every other behaviour stays exactly as it is.

RainManager's WaitRain and Rain coroutines, and the matching coroutines in Timer, TranslatePolice, TranslateCar and Public, declare their return type as System.Collections.IEnumerator. The two waits in RainManager call UnityEngine.Random.Range with int bounds. That is correct but verbose, so I am switching to the bare IEnumerator and Random.Range. Nothing about timing changes. Random.Range with int arguments still excludes the maximum, as the existing comment says. Rain still toggles rainFog and starts from WaitRain the same way.

The risk is name resolution, not behaviour. Bare IEnumerator needs a using directive for System.Collections in each of these files, and I still need to check that every file has one. Bare Random becomes ambiguous if RainManager also imports System, because System.Random has the same name as UnityEngine.Random. If it does, I have to drop that import or keep the qualification. A successful compile is the real check. Beyond that, a quick play test should confirm that rain still cycles and that the fog and emitter state stay in step.